The web frame table's aft and fore side spacing grid needs to read and write a spacing row's start and end frames under the table's own names: aft and fore frame, and their cells. Today a row exposes only StartFrame and EndFrame, so the table's paste, insert and constraint handling cannot address those frames. Rows should answer to both sets of names, with the old properties and saved data unchanged.

The spacing row entity today exposes StartFrame and EndFrame as NDataAttribute<int>, plus SpacingPercentage and RefInnerHullPC. The aft/fore side handling in the view model is gaining a worker that sets values on a group of NDataAttribute<int> through SetAttributesValues. It probably refers to a row's frames as its aft and fore frames, and as arrays of cells. I could rename StartFrame and EndFrame, but other code and the saved data probably rely on those names. A second stored attribute would drift out of sync with the first. So I'll add read-only aliases instead. m_ftFrameAft and m_ftFrameFore return StartFrame and EndFrame directly. AftFrameAttributes and ForeFrameAttributes each return a one-element array that wraps the same attribute.

Every alias carries JsonIgnore, so serialization still writes StartFrame and EndFrame only once. A new array is built on every read, which is fine because it holds references, not copies. A test should check three things. Writing through AftFrameAttributes[0] changes StartFrame.Nvalue. m_ftFrameFore is the same instance as EndFrame. The serialized JSON has no new keys.